When the server message carrying dungeon enter counts arrives, the rebirth and enchant dungeon enter counts and entered flags are written to the player info slot picked by a bare index. The local player's record should be addressed the same way as elsewhere, so it stays correct and readable if the local player's slot is not the first one.

In this handler, when `rebirthdg_enter_count` or `enchantdg_enter_count` is specified, the code writes the count and the matching `has_entered_*` flag into `PlayerManager.instance.m_PlayerInfo[0]`. That hard-coded index assumes the local player always sits at slot 0. `PlayerManager` has a named constant, `MYPLAYER_INDEX`, for the local player's slot. Using it makes the intent explicit, and the writes follow the constant if the slot ever changes. I'm not inventing a new accessor. I'm reusing the constant the codebase already exposes, so the other call sites that index the local player stay consistent with these.

The fields, the casts, and the rule that each entered flag is updated only together with its count under the count's Specified flag all stay as they are. I only swap the index. If `MYPLAYER_INDEX` is 0 today, behaviour is identical. I should check for other literal `[0]` uses in this handler, or others in the partial class, that mean the local player, though I'm keeping this change to these four writes. A test should feed a message with both Specified flags set and check that the counts and entered flags land on the `MYPLAYER_INDEX` entry. It should also check that an unspecified count leaves that entry untouched.